When the inner exception's message is not JSON, such as a plain-text server error or an empty body, the error handler throws instead of producing a message. The caller loses the original error. The handler should still give a generic message in that case.

In both branches the handler passes ex.InnerException.Message to JsonConvert.DeserializeObject into a dynamic. It then indexes into the result: a["InnerException"]["ExceptionMessage"] in the first branch and a["error"] in the second. Plain text makes the parse throw. Valid JSON that is not an object can also throw through the dynamic indexing, and so can an empty string, which probably deserializes to null. Any of these escapes from the handler that was meant to turn an error into a message. In the first branch cMensagem is already set to "Erro não previsto." before the parse, so it only has to stay that way.

I could check whether the message starts with a brace before parsing. That would not cover the binder and null failures on shapes I don't expect. So I wrap each parse-and-inspect block in a try/catch that ignores the exception, and the message set before it stays. The existing mappings, including "Licença vencida", stay as they are. In the second branch the fallback is whatever message was set before that block, which I still need to confirm. A test should pass a plain-text inner message and an empty one to both paths, expect the generic result with no exception, and confirm that well-formed JSON still maps as before.